When an expense that was already saved is opened again, it comes back without its receipt link and receipt description, even though both were stored on its payment. Users lose sight of the attached invoice. Reopened expenses should show the receipt link and description they were saved with.

In ExpenseApplicationService, expenses load separately from their transaction headers. When an expense has an ExpenseTransactionId whose header is found, only ApprovalStatus is copied from the header. ReceiptUri and ReceiptDescription stay at their defaults, so the loaded expense looks as if it never had a receipt. The vendor is stored on the header the same way, so I also copy ExpenseVendorId in the same branch. I do this where ApprovalStatus is already copied, with a single tuple assignment inside that branch, rather than in a separate lookup. The other branch, the one before this else-if, still needs a look to see whether it should fill these fields too.

The test should seed an ExpenseTransactionEntity with a receipt URI and description, plus one BudgetExpenseEntity that points at it. It should then load through LoadExpensesAsync, expect exactly one expense, and assert that both receipt fields match what was seeded.